When the server rejects an award amount save with field-level validation errors, Save and Close still shuts the panel and the messages are never seen. The panel should stay open whenever a save fails, whether the errors are listed above the form or attached to fields. The same holds for the other edit modals.

Right now SaveAndClose calls OnValidSubmit and then closes if _additionalErrors is null or empty. On a failed response, ApiResponseHelper.ProcessServerValidation maps the server's field errors onto the EditContext and returns only the leftovers as the list. So a failure whose errors all map to fields comes back with an empty list, and the panel closes. The existing comment admits this.

I want to keep the check in SaveAndClose and make it also ask EditContext.GetValidationMessages() whether anything is present. That catches field errors without changing what the helper returns. It could also block closing on stale messages, so I still need to check that the EditContext is cleared before a new save. The same condition applies to the sibling edit modals. A test should return a response whose errors all map to fields and assert that the panel stays open.